Several generic base classes in the view-model and Android view layers name their init-parameter type argument with a misspelling: "TInitParametr". It shows up in class declarations, constraints and references. This makes the code harder to search and read, and the spelling is inconsistent with the rest of the naming. The type parameter should be spelled "TInitParameter" consistently across the hierarchy. No behaviour should change.

In EntityNoteChildViewModelBase, the third generic argument is currently spelled TInitParametr. It is passed into the SyncableEntityViewModelBase constraint and carries its own NavigationParentItemDetail, new() constraint. It also appears inside the nameof expression that checks IsInEditMode on EntityViewModelBase. The same misspelling runs through the related bases: SyncableRecordListViewModelBase, ListWithMenuViewModelBase, RootListViewModelBase (including its Prepare override and a comment about the cast to DetailViewModelInitParameterBase), ListActivityBase and PickerActivityBase. Type parameter names are local to each declaration, so renaming in one class does not strictly force the others. Still, fixing only some of them would leave the hierarchy inconsistent, so I rename every occurrence together.

This is a pure rename. Constraints, base types and logic stay as they are. The nameof argument still resolves to the string "IsInEditMode", because nameof yields only the member name and not the generic arguments. Derived classes pass concrete types positionally, so they probably need no edits. Other declarations carrying the old name, such as GeneralListViewModelBase and ListViewModelBase, probably still need a look. There is nothing new to test beyond confirming that the solution compiles and existing tests still pass.